The level-building code has a helper called `Show` that attaches a mesh renderer with its own material to a game object and returns the renderer. The name suggests it toggles visibility, but it does nothing of the kind. Two callers disable the returned renderer straight away, so the code reads as "show this, then hide it." Anyone reading the scene setup has to open the helper to learn what it does. Please give it a name that says what it actually does, without changing how the scene is built. Tidy any other vague local names nearby while at it.

Today the static helper `Show(GameObject go, string texture)` in `InGameLevel` adds a `MeshRenderer` to the object and builds a material from the texture name through `Mat(texture)`. Its summary calls that material one showing a blank texture of the given name. It returns the `Renderer`. The scene setup uses it for the ball, the ball shadow, `Accuracy_Ball`, the cursor sprite under `BallCursor`, the bowler's `BallReleasePosition`, and the umpire. It is also used for the fielder's `BallInHand` and the keeper's `BallPosition`. In those last two the result is chained straight into `.enabled = false`.

The trouble is only in the name. "Show" reads like a visibility switch, as if the object were hidden and this call reveals it. What the helper really does is add a component. The contradiction is sharpest at `Show(inHand, "Ball").enabled = false`, which looks like a bug at a glance even though it is correct: the renderer gets created and then starts disabled until the fielder or keeper holds the ball. The name should describe the action of adding the renderer.

I considered a few options. Keeping `Show` and leaning on the doc comment does not help readers at the call sites, and the call sites are where the confusion happens. Splitting the helper into a visible variant and a hidden variant would remove the chained `.enabled = false`. But it adds API for what is purely a naming problem, and it changes the shape of the code more than needed. `AddMeshRenderer` would be exact, but the method returns the base `Renderer` type, and callers only touch `Renderer` members like `enabled`. So I'm going with `AddRenderer`. It follows Unity's `AddComponent` wording, so "add, then disable" reads naturally. The body, the return type and the doc comment stay as they are.

Since `InGameLevel` is a `static partial class`, the helper can be called from any of its partial parts. A rename that misses one would fail to compile. That is loud rather than silent, but I still need to search every partial file for remaining calls to `Show`. I also need to check that no member named `AddRenderer` already exists in the class with a clashing signature. `Show` is a common word, so I'll match calls on this helper specifically and leave unrelated methods with that name alone.

In the same readability pass, `CameraManager` has two vague locals. In the nearest-camera loop, `distance` becomes `ballDistance`, since it is the distance from each camera to the ball's transform. In the ball lookup, `b` becomes `ballObject`. That lookup still caches `Ball` after the first successful `FindGameObjectWithTag("Ball")` and still returns null before the ball exists. Both renames are local and change no behaviour.

Nothing at runtime should differ, so a test should pin down that the built scene is the same as before. Each object listed above should carry exactly one `MeshRenderer` with a material named after its texture. `BallInHand` and `BallPosition` should have their renderers disabled, and the rest enabled. On the camera side, the closest-camera index and the cached `Ball` should behave as before, including returning null before the ball is created. If a scene-construction check like that already exists, it should pass without edits. If it doesn't, it is worth adding, because it would catch an accidental change to the renderer setup as well as a missed rename.